In the unit test helper class, the `newMatches` helper builds its list of sample matches in a local variable and then returns that variable straight away. This adds clutter to test setup code. It should return the list directly, with the same behaviour.

Right now `newMatches` takes a `HTMatch.MatchType` and builds a list of five matches through `newMatch`. Their statuses are WAITING_FOR_ATTACK, WAITING_FOR_DEFEND, ENDED, ATTACKING and DEFENDING, and the boolean is false only for ENDED. The list goes into the local `_matches`, which is returned on the next line. Nothing else ever reads or changes that local, so it is just an extra name to track. I'll return the collection initializer directly.

I could have kept the local and turned it into a `var`, but that still leaves a one-use temporary. The order and arguments of the five `newMatch` calls stay the same, so callers get an identical list. Nothing else in the file needs to change for this. No new test is needed, because the existing tests that use `newMatches` already cover this helper, and they should still pass unchanged.